The part of DataManager that reads the quest, scout, option and dominion tables does not build. It fills and searches tables that are never declared. It reaches the player's dominion and the table rows through member names that no longer match their types. Other code also asks for the same data under several different names. I want this part to build and to keep reading the tables exactly as it does now. Every name the rest of the game uses should reach the same stored data, so that readers and callers never work from separate copies.

This part of DataManager parses several CSV tables line by line: quests, dominion states and options, among others. It also computes the attack, HP, skill and defence bonuses that come from the adjutants placed in the player's dominion. The parsing and the maths are fine. The problem is that the code refers to things that do not resolve. It calls Add on questDatas, dStates and OptionDatas, and none of them is declared. It reads myDominion.mydominion and dominion.starttime. It writes quest rows through key, questnumber, questtype, gold, desc and banner, state rows through key, and option rows through optionType, count and desc. Those names do not match how the types are used elsewhere, so the project does not build.

I will declare the tables in this partial as static fields with inline initialisers, so the readers can Add to them before anything else runs. That covers the scout, quest, dominion land, event, forge, state and adjutant item dictionaries, and the option list. I will also fix the member accesses to the names the types use: sDominion on myDominion, CreateTime on stDominion, nQuestIndex, nIndex, nType, nGoldReward, strDescText and strImage on stQuestData, mIndex on stDominionState, and EffectValue, fEffectValue and strDesc on stOptionData. The quest table stays keyed by the first column, now written as nQuestIndex, and dStates stays keyed by mIndex.

Callers ask for the same data under several names: OptionList, optionDataList and optionList for the options, kindomInfo for the dominion target, HomeData for the player's own dominion, and dominions for the dominion data map. One option is to rename every caller to a single name, but those callers are spread over many files and that would be a large edit with a lot of risk. Instead I will add properties that only forward to one backing store. Because they hold no state of their own, a reader filling OptionDatas is seen at once through every alias. kindomInfo and HomeData get only a getter, since nothing needs to assign through them. dominions forwards to m_mapDominionData, which is declared in another partial. tabledata returns bundleTable, the same bundle the other pieces expose under their own names.

Other code also needs a BASETYPE enum, with NONE = 0 and DEFENDER for a land whose adjutant counts toward the dominion's ability totals. It also needs the IT_ADJUTANT and IT_EXCLUSIVE_ADJUTANT strings for the adjutant item "type" column. I will declare these here next to the dominion tables.

Behaviour should stay the same, including its quirks. The bonus from slot 0 is still truncated twice: the stat is truncated, and then 40% of it is truncated again. A non-numeric quest number is still logged, and the parse on the next line still throws. Options keep their file order, and duplicate rows are kept. IsProtectedMode still converts the dominion's start time to local time before comparing it with iprotet. Only the field it reads is renamed, so the time basis still needs to match on both sides. The sibling partials are gaining their own tables and aliases in the same way, such as the ranking reward tables and m_dicAdjutantEquipItemList, which forwards to AdjutantItemDatas. Any name declared twice across partials will collide, so the other pieces probably need a check for duplicates.

A test should confirm that each alias returns the same instance as its backing store. After the quest reader runs on a small table, questDatas should be keyed by the first column, with the description and image in their new fields. dStates should be keyed by mIndex. Options should keep file order, with the three type and value pairs read correctly. The slot-0 bonus for a stat of 57 should come out as 22.